The Media Foundation code scatters magic numbers: the startup version and flags, success checks against a bare 0, the progressive interlace value, and the rate-control and profile values. Some are copied across files, and some are explained only by comments. Give each value one named definition that every caller shares, so a reader can see its meaning and a fix happens in one place.

Mp4Reader keeps its own private MF_VERSION (0x20070) and MFSTARTUP_FULL (0) and passes them to Mf.MFStartup. ScreenRecorder makes the same call with literal 0x20070 and 0, and a trailing comment is the only hint of what they mean. These copies can drift apart. The same problem repeats elsewhere: result checks compare against a bare 0, the interlace mode is written as 2, and H264Encoder carries its own RateControlCbr and H264ProfileMain.

I want the names to live in Mf, which already holds the GUIDs and the entry points. So Mf needs MF_VERSION, MFSTARTUP_FULL, S_OK, MFVideoInterlace_Progressive, eAVEncCommonRateControlMode_CBR and eAVEncH264VProfile_Main, each with the value that the literal had. Mp4Reader drops its two private constants and uses the Mf ones. MF_SOURCE_READERF_ENDOFSTREAM and FirstVideo are only used in this file, so they stay here. The behaviour must not change, so a check that each new constant equals the literal it replaces is enough, along with the existing tests still passing.